The iTunes and Amazon stores are find-only: each copies the same constructor setup and the same empty track-extraction override, differing only in name, search URL and domain. Every further find-only store would need another copy, and a fix to one could miss the others. I want the shared behaviour in one place, with each store stating just what is unique to it.

Today TrackDatasourceiTunes derives straight from TrackDatasource. Its constructor sets the name, label and description, an empty Genres dictionary, BaseSearchURL and BaseDatasourceDomain. It also turns off CanSearch, CanRecheckPrices, CanGetLatest and CanUseShoppingCart, and sets FindFriendly. It overrides ExtractTrackDataFromResponse to log a debug line and return an empty TrackFetchResult. TrackDatasourceAmazon is the same apart from its name and its two URLs. I'm moving all of that into an abstract TrackDatasourceFindOnly whose protected constructor takes a name, a search URL and a domain. Label is the name again, and the description is "Find tracks on " plus the name. iTunes then only passes "iTunes" and its two music.apple.com strings.

I prefer a base class to a helper the constructors call, because the extraction override is shared too and only inheritance removes that copy. The class doc comment keeps the full explanation of what find-only means, and the store classes keep a one-line summary. I'm doing the same for Amazon now. A test should check that each store still reports the same name, label, description, search URL and domain, with every capability flag false except FindFriendly. It should also check that extraction still returns no tracks. Code that checks for the concrete types probably still works, but it needs a look.